The news tab and the browser tab's cloud website misbehave. When a feed is refreshed, a newly arrived item sometimes does not come in unread and marked as present. Instead it seems to carry over state from whatever item was handled before it. The cloud website download has a similar problem: when a site has no file, the view can be handed the previous site's content instead of nothing. Both need fixing. The tests should also cover the behaviour users see: read items stay read, new ones come unread, and a missing cloud file is reported as missing.

The feed tests today are split in two. One downloads a feed and checks its title, ttl, image, item count and a couple of items, and then checks that an unreachable feed gives an error. The other stores a feed through RsFeedAddToTables, checks that there are two item rows, serves a changed feed, and checks that there is still one root row and that only Snow and Sun are flagged as existing. Nothing checks the Read flag, and that flag is what the news list actually filters on. It shows items where Read is 0 or keep is -1.

The cause on the storage side is probably that RsFeedAddToTables reuses a single RssFeedItem object. For each feed item it looks up the guid, and when there is no row it fills in the fields and adds one. Fields it does not set explicitly, such as Read and exists, keep whatever the object last held. So a new item can come in already read, or not marked as existing. I will clear the object and set exists to True before filling it. Clearing is better than resetting Read alone, because any other field left unset would leak in the same way.

I will fold the two feed tests into one, since downloading and storing are really one path on the news tab. The download assertions that still say something useful stay: no error, the title, and the image url. The stored rows are read ordered by title so that their positions are stable. The test marks Sun as read the way Newscontrol2.Gotoitem does, by fetching it, setting Read and updating. Then it serves Sun and Snow. After the refresh the read-or-kept filter should give Rain and Snow. Rain is still unread even though it left the feed. Snow is new and must come in unread. Sun must stay read. The check that a missing feed gives an error moves to the end of the test.

On the cloud side, FtpFileDownload runs its download in a BackgroundWorker that writes StrXml. When the download fails, StrXml keeps the previous run's string, so Respons for a missing site can hand back the last site's xml. I will set StrXml to Nothing at the start of DoWork so that every run starts empty. A flag that is checked later would also work, but it would spread the fix across more code.

The new cloud test pins down that ordering. It first fetches an existing file, which must arrive through Respons as the exact xml. Next it asks passively for a missing one, and ResponsPassive must say False. Last it asks actively for the missing one, and Respons must give Nothing, which the handler records as a marker string. Answers go into a BlockingCollection and are taken with a cancellation token, because the events come from a worker thread. If an answer never arrives, the test fails rather than hangs. The server is stopped in Finally.

The same round of work also touches other things. Process.Start calls get UseShellExecute set, since on newer runtimes links and bare program names no longer go to the shell by default. NewWindow3 is declared on the COM event interface so that WebBrowserEx's handler actually implements it. The CRM forbidden-sites test is rewritten to read the sites as setUser does. These need their own look, but they do not change what this file asserts.